Two problems in the location cache. Resolving zone products crashes when a zone has no serial list at all (null rather than empty). Deleting a user location removes it from the repository, but the cached list still holds it, so the deleted location keeps appearing until something else refreshes the cache. Both should behave sensibly.

In ResovlsolleDexs, the code iterates zone.ProductSerials directly, and the doc comment even admits that a null ProductSerials throws. A zone that simply has no serials should resolve to no products, not abort the whole pass. The smallest fix is to iterate over an empty list when the value is null. I prefer that to skipping the zone with a continue, because the loop body's handling of Products stays exactly as it is. The doc comment needs to say that null now means no serials. A test should pass a zone with null ProductSerials and check that no exception is thrown and the other zones still resolve.

In the delete path, items.Remove(location) returns a new immutable list that is then dropped, and the comment says so. So after DeleteUserLocationAsync succeeds, the cache is unchanged. I write the new list back through _cacheRefresh.SetAsync, wrapped in a ComparableList. Remove relies on equality of LocationItem, which probably still needs a look. A test should delete a location and check that Get() no longer returns it.